The text template substitutor swallows the line break after a table template line. Each row ends with Environment.NewLine, and the template's own break, such as LF, is silently skipped. An empty grid deletes the whole line, break included. The output should instead keep the template's original line break after the table block, so the surrounding line structure stays intact.

Right now each row's tail is written with AppendLine, so every row ends in Environment.NewLine. After the grid match, the outer loop then advances findStart past a '\n' that follows the match. That makes the rows stand in for the template line's break. With zero records nothing is appended for the line, and the skipped '\n' means the line vanishes completely. On Windows it also swaps the template's LF for CRLF without any sign of it. I'll drop that skip so the remaining content, starting with the original break, is copied through untouched.

The per-row AppendLine stays as it is. The only difference is that the template's own break now follows the last row. With an empty grid only the line's text disappears and its break remains. I'll update the two comments to match. The tests should pin down that "A\n%None.Name\nB" with an empty grid gives "A\n\nB". They should also check that a two-row table gives rows each ending in Environment.NewLine, with a final "\n" before "End".